The route expandable list shows blank rows. Group headers never show their route date, and child rows never show their label. Each header should display its group's date, and each child should display its entry, so users can actually read their routes.

In the adapter, GetChildView inflates Resource.Layout.RouteChild when no view is recycled, and GetGroupView inflates Resource.Layout.RouteGroup the same way. Both return the view without setting any text. The comment even says child rows get no text bound. The data is already there: the group collection holds the header values, and Totales is indexed by group and then child. So the fix is to look up titleText on the child view and txtRouteDate on the group view, and assign them Totales[groupPosition][childPosition] and group[groupPosition].

The text has to be assigned after the null check, not inside it. A recycled convertView still carries the previous row's text, so binding only on inflation would show stale labels as the list scrolls. Doing a FindViewById on each call is acceptable at this size, so I am not adding a ViewHolder. I should probably confirm that the two IDs exist in their layouts and that Totales lines up with the child counts. A test should expand a group, scroll, and check that each row shows its own entry.